Misspelled identifiers are scattered across the web project, for example `ShenSerach`, `tmepid`, `GetBasicCofing`, `GetLenghtAll` and `BcakUpDataBase`. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour, so maintainers can find and trust these names.

In this channel admin page, the delete branch builds a query string held in a local named `ShenSerach`. It passes that string to `SqlHelper.ExecuteScalar` to read `YX_DirName`, then deletes the mapped directory when the name is non-blank. The only problem here is the spelling of the local, so I rename it to `ShenSearch` in both places it appears. The SQL text, the parameter and the delete logic stay exactly as they are. Because this is a local variable, nothing outside the method depends on it.

The wider cleanup is riskier. Renaming shared members such as `VelvilixConfig.GetBasicCofing` to `GetBasicConfig`, `WebUtility.GetLenghtAll` to `GetLengthAll` and `SqlHelper.BcakUpDataBase` to `BackUpDataBase` means every caller has to switch in the same step, or the build breaks. I still need to grep the solution, including markup and other projects, for any remaining old names. A full compile is the real check. Since behaviour is unchanged, no new test is needed beyond the existing pages still building and running.